On the collection screen, the handbook button does nothing when pressed. Pressing Escape sends the player back to GameData.before, which is not necessarily the level the screen was opened from. Touch input is also never processed while touching is enabled. The screen should open the handbook, go back to where the player came from, and respond to touches.

In Start, CollectCtrl attaches handlers for the right, left and back buttons. The handbook button gets none, so pressing it has no effect. I'm hooking it to an OnHandBook handler the same way the others are wired up. In Update, Escape calls DoadingCaver.LoadLevel(GameData.before). I want it to use the beforelevel value the controller already keeps, which probably matches what the back button uses. I still need to check how beforelevel is set, so that Escape and Back both land on the same level.

Touch handling has a second gap. Update counts delayTime down once canTouch is true and isTouch is false, but it never calls TouchDeal itself. I'm adding a TouchDeal call gated on canTouch, placed before the delay logic so the touch state is up to date within the same frame. A test should confirm that Escape returns to the originating level, that the handbook opens, and that swipes register only while canTouch holds.